The wrap-print image control cannot be given a printer's page settings and lay itself out from them. It is handed a document's default page settings and has a refresh step, but the page rectangle, the on-screen preview of the sheets and the strip geometry for each frame never get computed.

Given page settings, the control should take its printable area the same way the print event does. It should recompute its limits and show all the sheets side by side at one fitting scale. It should size the strips so the frames cover the whole image, and report how many sheets actually receive a frame.

Today the control passes doc.DefaultPageSettings to SetPageSettings right after taking the document. RefreshDrawingContext calls CalcDisplayPageRect and then CalcPageDrawingContext. None of those three routines exists yet, so the control cannot lay anything out. The limit calculators are already there. CalcMaxSplitCount, for example, sets splitCount to Int(Sqrt(ratio / pageCount)) + 1. GetPrintableMaxPage returns maxDrawPage, but nothing gives that field a meaningful value.

For SetPageSettings I store settings.Bounds and settings.Margins. I derive drawBounds as the page bounds minus the left+right and top+bottom margins, offset by the left and top margin. That is how PrintPageEventArgs.MarginBounds comes out, so the preview and the real PrintPage work on a rectangle of the same size. Reading the rectangle only at print time would leave the preview guessing. Next I run the limit calculations: overlap width, page count, split count, frame count. Each depends on the ones before, and I believe SetContext uses this same order, though that still needs a look. Finally I call RefreshDrawingContext.

CalcDisplayPageRect lays pageCount sheets side by side inside the control's margins, with the interval constant between them. I use a single scale, the smaller of the width fit for all sheets and the height fit for one. That way every sheet keeps its proportions and they all match. displayPageRect is the first sheet, and displayDrawRect is drawBounds scaled into it. Both start empty and stay empty in three cases: the page size is non-positive, pageCount is zero or less, or the computed scale is non-positive, as happens in a very small control. Painting code then sees nothing to draw rather than a negative rectangle.

CalcPageDrawingContext starts by zeroing maxDrawPage. It bails out when there is no drawImage, no draw width, or no frames. Each strip's slot is drawBounds width by drawBounds height divided by splitCount. I rejected simply filling the slot, because a smaller frame count would stretch the image past its end. Instead I compute the image length the frames actually cover. frameCount may be fractional. Take n as its ceiling minus one. The n whole frames each add the width less the overlap, and the last, possibly partial, frame adds its share of the full width. With overlap_go_round the final overlap is subtracted. This must be the same rule CalcMaxFrameCount uses, so that at maxFrameCount the strip exactly fills its slot. The strip height is that length over imageRatio, capped at the slot, and the rest becomes frameMarginHeight. The conversion factor imageHeight / frameDrawHeight then gives the source width and the source overlap per frame.

DrawPage puts frame p + pageCount × (s − 1) on sheet p. So the sheets that get anything number min(pageCount, n + 1), and that becomes maxDrawPage. One risk is a small frameCount combined with overlap_go_round, which could push imageLength to zero or below. frameDrawHeight would then be non-positive and the division would blow up. I should check whether CalcMaxFrameCount or the setters already prevent that state.

Tests should pin down several things. drawBounds should equal the size of MarginBounds for a sample page. At maxFrameCount, frameDrawHeight should equal the slot height and frameMarginHeight should be zero. With fewer frames than sheets, GetPrintableMaxPage should report n + 1. The display rectangles should be empty when the page size or the control size is zero.